Validating the customer form can throw a null reference exception when no vehicle collection has been set. It should instead finish normally, treat a missing collection as having no blank vehicle entries, and still report the customer field errors.

The validation method computes isthereVehicle by calling Select, Where and Any directly on Vehicles. When Vehicles is null, for example if the view model has not yet been given a list, that chain throws before any of the FirstName or other customer checks run. The comment says the vehicle message comes after the customer field checks, so a crash at this point also hides those earlier errors.

I keep the existing query and use a null-conditional call on Vehicles. That makes the result a nullable bool, so I compare it with true. A null collection then gives false, meaning no empty vehicle is reported, and that matches "no blank entries". I could instead create Vehicles in the constructor, but other code may assign or rely on null, so a local guard is less intrusive. I still need to check how isthereVehicle is used later to confirm it stays a plain bool. A test should run validation with Vehicles null and expect no exception, with the customer errors still reported.